When the app starts with a remembered ("kept") sign-in, the sign-in finishes only after the login window is already built. The window never switches to the licence/account panel, so a signed-in user is left on the wrong screen. The licence panel should appear once that late sign-in completes, without the options panel opening alongside it.

Today the login view model registers its messenger handlers in the constructor and checks `Icons8Core.IsAuthentificated` only once, right there. With a kept sign-in that check probably runs too early. Nothing later tells this view model that the user is now authenticated, so `CurrentViewModel` stays wherever it began. The licence service already raises an `Updated` event when that state settles. I can subscribe to it with `SubscribeGlobal` next to the messenger registrations and drop it with `UnsubscribeGlobal` in `CleanUp`, so a disposed view model doesn't keep reacting.

I could send `NeedToShowAccount`, since a handler for it already exists. But that message also opens the options panel, which is wrong for a passive startup transition. So I call `ToAccount(null)` directly; I still need to confirm `ToAccount` tolerates a null argument. The event may fire off the UI thread, so the work goes through `DispatcherHelper.RunAsync`. Inside it I check again that the user is authenticated. I also skip the switch if `CurrentViewModel` is already a `LicensePanelViewModel`, so repeated updates don't rebuild the panel.

Tests should cover these cases:
- A late update while authenticated shows the licence panel and not the options panel.
- An update while unauthenticated changes nothing.
- Repeated updates keep the same panel instance.
- After `CleanUp`, updates are ignored.